The toolbox gives rise and set times for the Sun and Moon, but it cannot say where either body is in the sky at a given moment. Add public SunPositions and LunaPositions calls. Each takes a local date range, a location and a step in minutes, and returns XML with altitude and azimuth at every step, in the same style as the rise/set output. Two input bugs must also go. Setting an angle in radians does nothing. The latitude/longitude box drops the sign of any value smaller than one degree, which puts observers near the equator or the prime meridian in the wrong place.

Today the class builds its XmlDocument outputs, such as RSTimes, around events. Nothing reports a body's horizontal position at an arbitrary time. The pieces I need already exist: GMST, ETminUT for Delta T, MJD, Modulo, AngleString, and the MoonEqu and SunEqu routines. So the work is mostly wiring them together. The new Positions routine produces an AOEData root whose Object attribute names the body. It adds one AOE element per step from DateFrom to DateTo inclusive. Each element carries Date and Time, plus Alt and Azi twice: once in the DMM form AngleString gives, and once as decimal degrees in AltD and AziD.

A table can run at one-minute steps over many days, and evaluating the full Moon series at every step would be wasteful. I will wrap MoonEqu and SunEqu in Cheb3D fitters that use the existing mci_Degree and mcd_Interval and refit one interval at a time. p_EquPos takes a UT MJD, converts it to Julian centuries, and adds Delta T from ETminUT, because the fits run in ephemeris time. It then asks the right fitter for the value. I am also adding p_SinOfAltitude, built on p_EquPos, so the rise/set search can probably reuse the same cached fits later. PhasesFunc follows the same idea. It takes the Moon's ecliptic longitude, subtracts the Sun's (corrected for 20.496" of aberration) and subtracts mi_Phase quarters, then wraps the result to (-PI, PI]. That gives a function that crosses zero at each phase and jumps by 2*PI half a month later.

The geometry is the standard one. The hour angle is GMST plus east longitude minus right ascension. Altitude is asin(sinφ sinδ + cosφ cosδ cosτ). Azimuth is atan2(-cosδ sinτ, cosφ sinδ - sinφ cosδ cosτ), wrapped into 0 to 2π, so it runs from north through east and due south is 180. Local time becomes UT by subtracting UTDeviation/24, since UTDeviation is the number of hours ahead of UT. Mat3D gains Multiply, R_X, R_Z and Transp, and Vec3D gains a matrix-times-vector Multiply, because the equatorial conversions probably need frame rotations. R_X and R_Z rotate the frame rather than the vector, and the doc comments must make that clear.

Two input bugs would quietly corrupt this output. The DegreesDec_R setter has an empty body, so setting an angle in radians is simply lost. It should store Value * mcd_Deg into DegreesDec. In the LatLonBox, DegreesDec applies p_GetValue to the integer degrees before combining minutes and seconds. For an entry of -0°30' the integer is 0, so the sign disappears. I will build the magnitude first and apply p_GetValue to the whole value.

Some edge cases need care. DateTo is inclusive, so a range whose length divides evenly by the step includes both endpoints. The Date and Time strings come from the local date, not from UT. Altitude is geometric, with no refraction, so values close to the horizon will not match what the rise/set code treats as the horizon through md_sinH0. Southern latitudes depend on DegreesDec_R carrying the hemisphere sign, which the getter already does.

Tests should pin several things. The Sun on the meridian for a northern observer should give an azimuth close to 180. Near an equinox at the equator, the Sun's noon altitude should be close to 90. Azimuth should stay within 0 to 360. The element count should equal the inclusive number of steps. A latitude box holding -0°30' should read back -0.5. Setting DegreesDec_R and reading it back should round-trip.